The binned study read code uses cryptic local names. It has `fm` for the raw flow map bytes and `c` for the index of the channel heading, and similar code elsewhere uses `flow1`/`flow1Index` and `losercheck`. Rename these so the code says what each value is. Reading and channel-heading behaviour must stay exactly the same.

The read method fills a byte buffer the length of the existing `study.FlowMapping`, reads into it, and converts each byte to an int for `FlowMapping`. It then reads the channel count and each heading. Last, it looks up the Channel heading index and, when that index is non-negative, sets that heading's `Maximum` to `study.Channels`. The names `fm` and `c` hide this. I'll call them `flowBytes` and `channelHeadingIndex`, and use `channelHeadingIndex` for the same lookup in `AdjustChannelHeadingToMatchUniqueFlows` so the two read alike. That method's `flow1` becomes `channelHeading`, and `losercheck` in the scoring loop becomes `matchCount`.

This is a pure rename. The short-read behaviour stays unchanged: the comment says trailing bytes are left as zero. The `>= 0` guard stays, and so does the empty-array throw in the adjust method. Fixing those is out of scope. The existing tests should pass untouched. A round-trip read that confirms the flow mapping and the channel heading's `Maximum` would pin this down.